The frame-check routine for a 2-wide, 4-tall wall-mounted tile is hard to follow because its locals carry placeholder names like flag, num, num3 and num4. A reader has to trace every line to learn that they stand for "the object is broken", the style index, and the top and left tile coordinates. I want these locals renamed to say what they hold, so the validation and destruction logic can be read and maintained at a glance. Behaviour must stay exactly the same.

The routine divides the tile's frameY by 18 into num2 to get the row offset and divides frameX by 36 into num to get the style. It then works out the object's top row as num3 and its left column as num4. Next it reuses num2 to hold the expected base frameX, which is num * 36. It scans the 2×4 block and sets flag if any cell has the wrong type, is inactive, has no wall, or carries an unexpected frame. If flag is set, it destroys every matching tile and, for type 507 with style 0, drops item 4176. All of that is correct. The trouble is only that the names hide what the values mean.

I'll rename flag to broken, num to style, num3 to top and num4 to left. The loop indices and the condition expressions keep their form. I'm leaving num2 as it is for now. It holds two unrelated values in turn, first the row offset and then the base frame X. Giving it one good name would mean splitting it into two variables, which is a larger change than this step needs. The renames stay inside this method, so no callers need to change.

A test should show the behaviour is unchanged. A correctly framed 2×4 object with walls behind every cell should stay put. Removing one cell's wall, or corrupting one cell's frame, should clear the whole object. Breaking a type 507 object with style 0 should still drop item 4176, and other styles should not.